Renaming a cast or staff member on the staff master screen leaves the old name on that person's row in the salary master and the reward master. Today only a deletion touches those rows: they go with the member, because the next new member takes the freed code. So a cast renamed from "あい" to "あいり" still shows "あい" in MasterHostessReward. The salary and reward screens then show a stale name. When a member's name changes, their existing salary or reward rows should carry the new name and a current last-update day. Deletion should keep working as it does now.

In AfterWrite, Mode 3 (delete) is the only case that touches existing rows in MasterStaffSalary and MasterHostessReward. For each of the two tables it reads the rows matching CORP_CODE, SECTYPE_CODE, SECTION_CODE and STAFF_CODE, deletes them with DataBaseUpdate in mode 3, mirrors that through ServerUp, and exits. Every other mode goes straight to the Select Case on STAFF_FLG, which only creates a reward row (cast) or salary row (staff and manager) if none exists. So a change of name never reaches a row that already exists. That is why the test asserts "1|あい" in the reward master after the cast is renamed to "あいり".

I would rather widen the existing loop than write a second one for updates, since both cases need the same read by key. The condition becomes Mode <> 1. When the read finds nothing, the loop moves on to the next table. Otherwise I copy STAFF_NAME from the staff row into the first row read, stamp LAST_UPDATE_DAY with BUSINESS_TODAY(ds), and pass the caller's Mode through to DataBaseUpdate and ServerUp. For a delete, setting the fields first is harmless because the row goes anyway. I only touch Rows(0) because the full key should identify a single row per table; that assumption probably holds, but it is worth a check.

After the loop, a Mode 3 exit keeps deletes from falling into the create path. A change still falls through to it, so a member who has no row yet gets one created there. I'll update the class summary to say that the rows follow a rename. The test that asserted "1|あい" should now assert "1|あいり" for MasterHostessReward, and the salary row for "ボーイ" should stay as it is.